The templates listing endpoint, like much of the codebase, builds its read-only results by wrapping a freshly built list in a hand-rolled list-view type. That wrapping is verbose, repeated in many places, and makes the queries harder to read. The listing should be written the plain modern way, with the same contents, order and null behaviour for libraries, so the codebase can stop relying on the custom wrapper.

In TemplatesController the template summaries are built with a LINQ query: null entries, companion-only templates, clauses and templates not matching the tag are filtered out, and each remaining one is projected to a TemplateSummary. The query is then materialised with ToList and wrapped in ReadOnlyListView. The libraries list is built the same way when there are several libraries and is null otherwise. The same pattern appears across other files, such as SourceExpression.Reads, RecordSearch, RefillStructure and the owner tools, and ListView shows up in the markup importer. So this is a sweep to retire those wrappers in favour of collection expressions with a spread, which target IReadOnlyList<T> directly.

A collection expression needs a target type, so I give `templates` an explicit IReadOnlyList<TemplateSummary>. I give `libraries` IReadOnlyList<TemplateLibraryState>?, because the conditional with null needs a typed target; otherwise the branch has no natural type. The filtering, ordering and projection stay exactly as they are. I still need to check that TemplateList's constructor parameters accept IReadOnlyList and that the serialised shape is unchanged. A test should pin down that filtered templates come out in Offered order and that libraries is null with one library and a populated list with several. Once every use is gone, the view types can probably be deleted, but that needs a search first.